Appointments in the scheduler views are always painted by the built-in drawing. There is no way for the hosting control, or the application behind it, to take over or decorate the painting of a single appointment. Users want a custom-draw hook for appointments, like the ones other elements have. A handler should get the appointment, its bounds and the means to invoke the default drawing. If the handler marks the event handled, the default painting must be skipped. Otherwise the appointment should draw exactly as it does today. Zero-size appointments should still be ignored.

Today DrawAppointments walks each cell container of the view info. It locks the container's AppointmentViewInfos, filters them by the selection kind, and passes them to DrawAppointmentsWithoutScrolling. That method calls DrawAppointment for each one, and DrawAppointment returns early when the width or height is not positive, then calls DrawAppointmentCore. At no point does the control get a say in the painting, so there is nothing to hook into.

I want to look up the custom-draw provider once per DrawAppointments call, by casting viewInfo.View.Control to ISupportCustomDraw, rather than once per appointment. I'll thread it through DrawAppointmentsWithoutScrolling and DrawAppointment as an extra parameter. The cast can yield null when the control doesn't implement the interface, so the raising side must treat null as "not handled". The base view-info class gets a virtual RaiseCustomDrawEvent that returns false, and the appointment view info overrides it. The override builds CustomDrawObjectEventArgs with the bounds and a default-draw delegate, raises RaiseCustomDrawAppointment, and returns Handled. It also sets Cache only for the duration of the call and clears it in a finally block. Putting the raise on the view info, not in the painter, keeps other element types free to add their own events later.

Inside DrawAppointment I wrap DrawAppointmentCore in a DefaultDrawDelegate. A handler can then call the default drawing itself and add to it, and the painter runs the same delegate when the event isn't handled. The zero-size check stays ahead of the event, so handlers never see empty boxes. One catch: the signatures of DrawAppointmentsWithoutScrolling and the public virtual DrawAppointment change. Any subclass overrides and outside callers probably need updating, and I still need to search the project for them. Each caller needs a provider passed in, or null.

Tests should cover four cases. A provider that handles the event suppresses DrawAppointmentCore. An unhandled event still draws by default. A null provider behaves as before. A zero-size appointment raises no event. It would also be worth checking that Cache is cleared after the raise, even when a handler throws.